The property-panel and popup view-model code carries piles of stale or duplicated using directives, some probably pointing at namespaces that no longer exist or are not referenced. That clutters the files, hides real dependencies and likely breaks or warns during the build. Each file should import exactly what it uses and compile cleanly.

This file imports a long list of namespaces: PriceTable, QParam, StackSource, StandardFormSource, UchiwakeSource, EventArgs, LogNotifier, MessageView, TemplateFactory, the PDFCondition and StandardFormCondition popups, Bugakari entities, and the Uchiwake common entities and factory. The remaining code probably uses none of them. It also probably relies on a type from Privizo.Function.PropertyPanel.Common.ViewModel without importing that namespace. I drop the unused imports, keep the ones still in use (PDFSource, StackRoundSetting, UndoRedo, the PriceTableCondition view model, ConstructionPackages, the Stack common view models, Types), and add the missing Common.ViewModel import. Adding that import is better than fully qualifying each use, because it matches how sibling files import it.

The same cleanup runs across the related files. Two need more than deletions. UndoRedoHistoryAction is imported as a static class, so it needs a using static directive. In the Sekopa view model, the bare name Common can bind to Privizo.Function.PropertyPanel.Common instead of Privizo.Common, so I fully qualify FormatConverter there. The check is a clean build with no unresolved or ambiguous names.